The invoices-and-taxes report from GetFacturasAndImpuestos pulls its transferred and withheld tax figures from the wrong tables. It should read from the audit versions of the transferred-tax and withholding-tax tables, so that its totals match the audited data the rest of the audit module works with.

GetFacturasAndImpuestos builds a query over invoices and their taxes. It asks CLS_MAESTRA.GetHeaderTableName for the physical table names that go with the logical keys "ImpuestosTraslados" and "ImpuestosRetenciones", and stores them in tras and ret. Those keys point at the ordinary tax tables. This report needs the audit copies, which are probably registered under "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones", so the joins are going to the wrong data.

The smallest fix is to pass the audit keys to GetHeaderTableName. Hard-coding the table names would skip the header lookup, so I keep the lookup. Everything else stays the same: the month and year parameters, the Origen split, and the @O placeholders. I still need to check that the master table really registers both Aud_ keys. Otherwise GetHeaderTableName may return an empty string or throw, and I haven't confirmed which. A test should run the report for a month that has audit tax rows and check that its totals come from those rows, with Sum set both true and false.